Exams delivered through the HTML engine do not ship a content manifest file. Their manifest settings arrive as settings data instead: shortcuts, popup behaviour for source material, driver configuration, font sizes, auto-navigation, the next button, the context menu and volume slider persistence. Today the client can only build its content manifest by parsing a manifest XML node. As a result, HTML-delivered exams cannot honour these style options. They should behave the same as file-based exams.

Right now ContentManifest is only built from an XElement plus a manifest path. That constructor reads each option from the node. For HTML delivery the same values come as a settings object, ContentManifestDto, so I want a second constructor that copies them straight across. It sets alwaysOpenSourceMaterialInPopup, isDriverConfigurationEnabled, textFontSize, digitFontSize, enableAutoNavigation, hideNextButton, enableContextMenu and persistVolumeSlider. It builds ProfileShortcuts from the DTO's Shortcuts. I'd rather not turn the DTO into XML just to reuse the parser. A null DTO should leave every field at its default, the same outcome as a null node. A null Shortcuts should leave ProfileShortcuts unset instead of building an empty one. I still need to confirm that ProfileShortcuts has, or is given, a constructor that takes the DTO's shortcuts type.

Separately, AdvancedEncryption.Encrypt now takes a third argument. The shortcuts-encryption path here needs to pass string.Empty, which matches the other call sites being updated. That is probably meant to keep the encrypted output as it is today, though I should check what Encrypt does with an empty third argument before relying on that.

Tests should build a ContentManifest from a populated DTO and assert that every property matches. They should also cover a null DTO and a DTO with null Shortcuts, and check that encrypted shortcuts still decrypt as before.